The online player has no test for what happens when the service misbehaves. Neither a failed chant list nor a stream that will not load is checked, so a crash or a stray dialog there would go unnoticed. The existing streaming test also reads the duration label right away, before playback has shown any progress, which makes it racy. The saved-chants test ends while its list screen may still be alive and can leak into the next test. The suite should pin the failure behaviour and not depend on timing.

Today OnlinePlayerStreamsMovesThroughTheUnsavedChantsAndBackStopsIt calls PlayFirstOnline and then asserts straight away that textView5 reads "00:03". That label is probably filled in only once the player is prepared and ticking, so the assertion can run too early. I'll first wait until textView4, the elapsed time, reads "00:01". Once playback has visibly advanced, the duration has to be in place. The saved-list test ends after Back with MainActivity showing and nothing playing. ActivityListChant can still be on Host.Stack at that point, and the reset before the next test deletes the database files out from under it. So the test should wait until no ActivityListChant is left on the stack.

For the failure path I'll start the stub server with the faulty data and launch Activityplaychantonline directly, through a small OnlineOf intent builder that sets singernum, chantnum, chanturl and chantname. As far as I can tell from the other tests using the same data, singer 5's list fails, and the stream for chant 41 under singer 4 fails too. I'd rather launch the activity directly than go through the main list, because that list would fail first and I'd never reach the player.

The test should pin several things. The name label shows "لحن", so the screen came up. Tapping next and then before with no list behind them leaves the original 11.mp3 URL playing. No dialog stays open. Then, on a fresh start with the stream for chant 41 failing, no dialog stays open and Playing is null. Because the dialogs and the player state may settle asynchronously, I'll wait for Host.OpenDialogs to be empty before each assertion instead of checking at once. That needs System.Linq, and it keeps the new test from turning flaky the way the duration check was.